The assembly interface form still refers to the old WELRITO-branded libraries. It imports the WELRITO database utility and WelritoLocalization, and it builds and passes cavity data through the WELRITOReadCavityData960 namespace. The supporting code now lives under VEST names: VESTReadCavityData960.Extensions.classes, VestLocalization and VESTDatabaseutility960. Until this file follows, it will not compile against them. The form should use the VEST-named libraries everywhere. Cavity listing, orifice-data lookup and localized text should behave exactly as they do today, so the rename does not break reading cavities from manifold parts.

This partial class of frmAssemblyInterface imports WELRITODatabaseutility960 and WelritoLocalization. GetCavList declares oCavData as WELRITOReadCavityData960.Extensions.classes.CavityData. For each feature in coll1 it creates one of these with oApp, oCavity, oModDoc and swLenUnit, and skips any cavity whose PrepareCavityForRead fails. GetAttachedOrificeData takes the same fully qualified type as a parameter and returns False at once unless the cavity type is "CV" or "Port", compared without case. Every one of these references points at the old namespace names. Those names no longer match the libraries, which are now published as VESTReadCavityData960.Extensions.classes, VestLocalization and VESTDatabaseutility960.

The fix is a mechanical rename of the two imports and the three fully qualified CavityData references. I could lean on an import of the cavity namespace and drop the full qualification, the way the sibling partial file already imports VESTReadCavityData960.Extensions.classes. I would rather keep the explicit qualification here, so the edit stays a pure name swap and nothing changes about how names resolve in this file. The CavityData constructor in the new namespace still takes an app, a feature, a document and a length unit, and PrepareCavityForRead still returns a Boolean, so the call sites need no other change.

Behaviour around the rename should stay as it is. In the new class, PrepareCavityForRead is False when the feature has no attribute holding "CavityID", and the loop already treats that as "skip this cavity". IsActiveCavity defaults to True when the flag is absent, which matters for the inactive-cavity check on the next line. The localization class still exposes GetString, and it falls back to returning the key itself when there is no entry, so resManager lookups keep working.

Elsewhere, the other partial file is switching to VESTDatabaseutility960.PlugLibrary. Any remaining WELRITO or Welrito string in project references or other forms probably still needs a search. A useful test would build the project, open an assembly whose manifold part carries cavities, and check that GetCavList returns the same active cavities as before. It should also check that a cavity of a type other than CV or Port makes GetAttachedOrificeData return False.